When I change a colour in the settings dialog and then press Cancel, the stored project colours revert, but the cross-section drawing keeps the colours I picked. After Cancel, the drawing should use the same colours as before the dialog was opened.

Right now btnCancel_Click only calls RejectChanges on dsCSData.Project and closes the dialog. That rolls the Project rows back, including colours written by ColorChange_OnClick. The form also keeps its own colour fields, such as GLACIColor, FLACIColor and BKAreaACIColor. The color handler probably updates those too, so they keep the cancelled values. The data and what gets drawn then disagree.

After RejectChanges I will read each colour back from frmCrossSec.drProj into the matching field. That covers GLACI, FLACI, PLACI, TXACI, BDACI, CAACI, FAACI, SGACI and BKACI. I prefer this over caching the fields when the dialog opens, because the row is already the single source of truth once it is rejected. I still need to confirm that drProj points at a row RejectChanges restores, and not one that is detached or newly added, since rejecting a new row would remove it. A test should change several colours, cancel, and check that every field equals its value from before the dialog opened.